The CLI still parses arguments with the unmaintained Microsoft.Extensions.CommandLineUtils package. It should move to the maintained successor without changing how existing command lines are read. Interactive mode also quietly drops repeated words from what the user types, which it should not.

Right now the `tss` entry point builds a `CommandLineApplication` from Microsoft.Extensions.CommandLineUtils. In interactive mode it splits the prompted line with `SplitArgs` and then appends `-i` using `Union`. Because `Union` is a set operation, any argument that appears twice, such as the same value given to two options, collapses to a single occurrence. That silently changes what the user asked for. I swap it for `Concat`, which keeps every token in order. The catch is that if the user already typed `-i`, it now appears twice. How the new parser treats a repeated no-value option still needs a look.

The namespace swap to McMaster.Extensions.CommandLineUtils has to happen across the options, apps and startup files alike. McMaster clusters short options by default, so `-abc` would split into `-a -b -c`. Setting `ClusterOptions = false` keeps the old parsing. Tests should pin down three things: that duplicate arguments survive, that a doubled `-i` does not fail, and that multi-letter short options still parse as before.